After logging out, pressing Back on the partner setup screen returns to the screens from the old session instead of leaving the app. Likewise, once the configuration loads and onboarding appears, Back can return to the sign-in screens. Screens opened with "no back allowed" should become the root of the task, so Back exits to the launcher. This matters because stale, signed-in screens should not be reachable after their context has ended.

The no-back behaviour relies on ClearTask, which Android honours only when NewTask is also set. There are two paths where NewTask is missing. In the StartActivity(Type, allowBack, animate) overload, NewTask is set, but when animateNewAcvitiy is false the intent overload calls SetFlags(NoAnimation). That replaces every flag, so NewTask is lost and the later ClearTask does nothing. The onboarding transition after the configuration loads probably takes this no-animation, no-back route. In OnContextInvalidated, the PartnerIdActivity intent from CreateActivityIntent never gets NewTask at all. It is started with allowBack false and animation on, so ClearTask is applied alone and ignored. That is why Back after logout lands on earlier screens.

The fix has two parts. The NoAnimation step becomes AddFlags, so flags set by the caller survive. OnContextInvalidated sets NewTask before its extras. I considered setting NewTask inside the intent overload instead, but callers that pass their own intent may not want a new task, so each path sets it explicitly. The comments that describe the old flag-dropping behaviour need rewriting. Tests should confirm that Back from the partner setup screen after logout reaches the launcher, and that Back from onboarding right after the configuration loads does too, and that the onboarding flow still works on a fresh run.